When a new page of type chart, webcam or totalizer chart is created, it starts out empty, and the user has to add by hand the one object that such a page exists to hold. Also, Grafico and ConGrafico exist as two separate page types that are meant to be the same thing. New pages of these types should come ready with their object, and Grafico should behave exactly like ConGrafico.

Right now `Page.New(tipo)` only stores `mTipo`, so `mOggetti` stays empty whatever the type. I will fill it in that constructor. For ConGrafico the page gets a `jPlotGraph` as wide as the page (`mWidth`) and 40 px shorter (`mHeight - 40`). For Webcam it gets a `jWebcamImages`, and for GraficoTotalizzatori a `jGraficoTotalizzatori`. The parameterless constructor stays untouched. The serializer probably uses it, so that pages loaded from a file would not get a duplicate object on top of the saved ones; this still needs a check. I also need to confirm that `mOggetti`, `mWidth` and `mHeight` already have their values when this constructor body runs.

For the enum, I am turning Grafico into an alias of ConGrafico marked XmlIgnore, rather than keeping it as its own value that every `Select Case` would have to handle as well. Side effect: Report and ReportPivot each move down one in numeric value. Any place that stores the type as an integer needs a look. Tests should check the default object and its size for each type, and that Grafico equals ConGrafico.